The embedded displays in the right-hand pane of the main window do not behave. The sensor list, the split waveform display and the alias settings page are all meant to fill that pane, but choosing one from the menu does not reliably put it in front of whichever was open before. The list display also needs to send a user-address command to the gateway, with the same check byte the main window already computes. The chosen display should fill the pane and sit on top, and a user should be able to set a node's user address from the list.

Today each child form is created in its init method (sensorListWindowInit, splitDisplayInit, AliasFormInit). Each is marked as an MDI child of the main form with MdiParent = this, and is then reparented into splitContainer1.Panel2 with Dock = Fill. The menu handlers call Show() and then set WindowState to Normal, and the list handler also minimises the split display. The forms therefore live in a panel but still claim an MDI parent. That is probably why the panel's z-order is not what decides which one is visible. Show() on a control already in the panel does not move it to the front, so the first one added can stay on top.

I would rather not make the main form a real MDI container. The layout is built around the split container, and the forms are plainly meant to be embedded controls. So I drop MdiParent and mark each form TopLevel = false before giving it the panel as Parent, which is what a form needs before it can sit inside another control. Then, in each menu handler, I call BringToFront() right after Show(), so that the chosen form becomes index 0 in Panel2's Controls. I keep the existing WindowState assignments, because the comment in the split display handler says the embedding depends on them. The alias form needs the same treatment as the other two.

Separately, CalFcs is a private instance method. It is really a pure checksum over a byte array and a length, so I make it internal static, and the list display can build its set-user-address frame from it without holding the main form. A test should check that choosing the wave display puts a WaveForm at Controls[0], and that choosing the list display then puts the list form back there. It should also check that an answer with a bad check byte is reported as a failure.